In the chunked body-receive loop of the SBOX_M IC device code, the number of bytes returned by each socket read sits in a variable called `len4`. The name says nothing about what the value is, which makes the loop harder to follow. Give it a descriptive name so the read, close-detection and counter logic are easy to check. Behaviour must stay exactly the same.

The loop reads each chunk into `baChunk` with `oDataSocket.Read`, allowing up to three attempts. The result goes into `len4`. A value of zero is treated as the peer closing the connection and ends the loop. Otherwise the bytes go to `oReceivedBody`, `copyBytesCount` grows by that amount and `remainingBytesCount` shrinks by it. Nothing here is broken. The problem is that `len4` is an unclear name next to clearly named neighbours like `actRequestedChunkSize`, `copyBytesCount` and `remainingBytesCount`. It also hides the key point that a single read can return fewer bytes than were requested.

I'm renaming it to `readBytesCount`, which matches the existing `...BytesCount` style. I'm not restructuring the retry logic or the zero-length check, because that would mix behaviour changes into a readability change. The variable is declared inside the per-chunk block, so the rename only has to cover its uses there: the assignment from `Read`, the zero check, the `Write` call and the two counter updates. No test should change. Existing tests of short reads and peer close should still pass as they are.